Paged listing of SKU products gives inconsistent results. The business filter runs after Skip/Take, so a page can return fewer rows than requested, or none, even though more matching rows exist further on. The count method never applies the business filter at all, so the reported total counts rows the pages will never return. Pages should hold up to the requested number of rows that pass every filter, activity rules and business filter alike. The total should count exactly that same set, so paging controls and record counts stay correct.

Right now the paged query builds the projection of active PrdSkuProduto rows, where both the SKU and its PRD_ARTIGO have INATIVO false. It calls Skip(skip).Take(take) on that projection and only then passes __q00 to SetPrdSkuProdutoBusinessFilter. The comment already admits the filter runs on a query that is already paged. So the filter trims rows out of a window of at most `take` rows. Pages come back short, and rows are lost between windows. The count method applies the activity rules but never calls the business filter, so the two methods disagree on which set they describe.

To fix the paged query, I drop Skip/Take from the projection, let the business filter narrow __q00, and return __q00.Skip(skip).Take(take) at the end. This way the paging is the last step. I'll update the comment to say the filter is applied before paging. Since the filter works on IQueryable by ref, the combined query should probably still be translated as one database query. Whether the filter adds any ordering, or depends on one, still needs a look. Without a stable order, Skip/Take is fragile no matter where the filter sits.

In the count method, I assign the same projection to an IQueryable<PrdSkuProduto>, run SetPrdSkuProdutoBusinessFilter on it, and return Count(). There's a trap here. The count method reassigns entitySearchs to the result of ReplaceFieldToFilterDataKey. The paged query's comment says the business filter needs the criteria from before field-to-key replacement, and that method keeps the replaced list in a separate variable for that reason. If I kept the reassignment, the filter would get the replaced list. So I put the replaced criteria into replacedEntitySearchs, pass that to GetEntityQueryExpression, and hand the untouched entitySearchs to the filter. One shortcut would be to count the paged query with a huge take, but that drags in the paging arguments. Keeping two parallel queries with the same filter order reads better.

A test should seed rows where the business filter drops some rows inside the first window. The first page should still return `take` rows whenever enough matching rows exist. Walking every page should return each matching row exactly once. The count should equal the number of rows collected across all pages, and it should differ from the count without the business filter. A second case should use criteria whose field names change on replacement, to confirm the filter in the count sees the original names and behaves like it does in the paged query.